Several menu entries in the main window do nothing when clicked. Show and Exit in the menu fail to restore or close the form, and the menu items for the rebar area lookup, Bolts, WindLoad, EQLoad, Prokon columns, Prokon wall, Slabs and QuickCal do not open anything, although the matching buttons work. Each menu item should do exactly what its button does. The "start with Windows" checkbox also shows the wrong state on load. It should be ticked only when the app's startup entry is actually present in the current user's Run key.

In Form1 most actions are button handlers bound with a Handles clause. Button1 opens the TraDientich rebar-area form. Button6 through Button10, QiuckCal and the Bolts item each call Process.Start on a fixed executable under C:\BELVATRO-Soft inside a Try block. The menu items that mirror these buttons have nothing bound to them. ShowToolStripMenuItem_Click and ExitToolStripMenuItem_Click exist, but they carry no Handles clause, so the designer's menu items never reach them. That is why Show and Exit in the menu are dead. The other menu entries have no handler at all.

The simplest fix is to extend each existing Handles clause with the matching menu item's Click event. Button1 also takes ToolStripTextBox1, Button9 takes WinloadToolStripMenuItem and Button10 takes EQLoadToolStripMenuItem. Button6 takes ToolStripMenuItem4, Button7 takes ProkonWallToolStripMenuItem and Button8 takes SlabsSAFEToolStripMenuItem. QiuckCal takes ToolStripMenuItem3, and BotlsToolStripMenuItem_Click also takes BoltToolStripMenuItem. I could write separate menu handlers that call PerformClick on the buttons, or copy the Process.Start calls. That adds code that can drift from the button version, and a copied path could end up differing from the button's. Sharing one handler keeps each executable path in one place. None of these handlers read sender, so it does not matter whether a button or a menu item raised the event. Show and Exit only need their missing Handles clauses. The names ToolStripMenuItem3, ToolStripMenuItem4 and ToolStripTextBox1 are not descriptive, so I need to check in the designer that each one is the entry its caption says it is. It is unusual for a text box to act as a menu entry, but it is the item that sits next to the rebar lookup.

The startup checkbox has a separate bug. On load, the code reads rk.GetValue("My App") and compares it with "BELVATRO-Soft", unticking Khoidong when they match and ticking it otherwise. When no entry exists, GetValue returns Nothing. In VB, Nothing compared to a non-empty string is not equal, so the box comes up ticked on a machine where nothing is registered. The test is also on the value's content, when what matters is whether the entry exists. I am changing it to a presence test on the "My App Soft" name: unticked when GetValue returns Nothing, ticked otherwise.

That name has to match whatever the app writes when the user enables startup. Khoidong_CheckedChanged has no Handles clause either, so I still need to check how it is wired and which value name it sets and deletes. If it uses a different name, the box will never reflect its own effect. If it is bound somewhere, setting Checked during load will fire it, and I should confirm that this is harmless. rk comes from OpenSubKey on the current user's Run key. That key normally exists, but OpenSubKey returns Nothing if it does not, and then the load-time read would fail.

Nothing else in this form needs to change for the menus. The Bolts handler already reaches Laythongtinupdate when the file is missing. That routine lives in the update module, which answers either way and reports when it cannot fetch the update information.

A test should click every newly bound menu item and confirm it starts the same executable, or opens the same form, as its button. Show should restore a minimized window to normal and make it visible, and Exit should close the form. The checkbox should load unticked when the current user's Run key has no "My App Soft" value and ticked when it has one, whatever that value contains.